The networking callbacks and data classes take their JSON payload as a `JsonData` type from the `CYRORIA` namespace. The project should use the LitJson library's `JsonData` instead, everywhere. That gives one consistent JSON type across callbacks, caches and inventory parsing. Without it, handlers and the delegates that invoke them can disagree on the type.

This shared definitions file imports `CYRORIA` and declares several delegates with the fully qualified `CYRORIA.JsonData`: `CallBackResult`, `ConnectedCallBack` and `NetConnectSuccesCallback`. `CallbackWithJson` uses the bare `JsonData`, so it resolves through the using directive. Handlers across the codebase, such as the NCDCallback_* methods, the SpotInfo and Inventory* constructors, and ServerInfo.Init, are bound to those delegates or receive their data, so they all have to agree on one type. I'll switch the using directive to `LitJson` and requalify each delegate parameter as `LitJson.JsonData`. Keeping a `CYRORIA` alias would leave the codebase in a mixed state.

This is a cross-file rename, so every handler signature, field and local typed `CYRORIA.JsonData` must change at the same time, or the delegates will fail to bind at compile time. The call sites use members like `Contains`, indexers, `toInt`, `toString` and `ToJsonString`. Whether the LitJson type in this project exposes those same members still needs a look. The real check is a clean build with no remaining `CYRORIA` references, plus one network callback round-trip that parses a response.